On iOS devices, asset bundles and bundled scenes do not load from StreamingAssets, because the path built for `RuntimePlatform.IPhonePlayer` has no URL scheme. iPhone builds need to locate both the scene bundles and the regular bundles, the same way other platforms do.

Right now `BundlesController` picks a base location per platform. For `IPhonePlayer` it returns a bare filesystem path, `Application.streamingAssetsPath` plus "/BundlesScene" or "/Bundles". The default branch instead prefixes "file://". These strings are probably fed to a URL-based loader such as WWW or UnityWebRequest. That loader needs a scheme for local files on iOS, because there StreamingAssets is a plain folder inside the app bundle. So the bare path fails to resolve.

The smallest fix is to add "file://" in both iPhone branches, which matches the default branch. I won't copy the default branch's `dataPath` choice, because on device the bundles live under `streamingAssetsPath`. I also leave the branch just above the iPhone cases unprefixed, since that platform may handle paths differently; it still needs a look. A test on an iOS device should confirm that both a scene bundle and a regular bundle load from StreamingAssets.